Several gameplay scripts, including the boarding gate one, use local variable names such as `@int`, `num`, `num2` and `arrayList` that say nothing about what they hold. They also carry a few leftovers, such as a counter that is incremented but never read, and a temporary that only copies a field. This makes the level-progress and character-selection code hard to read and review. I want these spots renamed and tidied so the intent is obvious, with no change to behaviour. Saved level numbers, character activation and the random ordering must all work exactly as before.

In `Boardinggate`, the start-up code reads "LevelNumber" from PlayerPrefs into a local called `@int`. If it is at most 7, the code writes 7 back. Otherwise it writes the same value back. The completion code does the same kind of thing with "LevelButtonMaterialNumber" through a local `num`, comparing it against `AirportUI.Instance.LevelNumberManager`. Character selection copies `indexarray[charindex]` into `num`, assigns that to `currentchar`, and then indexes `Charcters` with `num`. `RandomNumbers` fills an `ArrayList` called `arrayList` with distinct values from 1 to `max`, drawn from a `System.Random` named `random`. It also increments `num2` on every pass, but nothing ever reads it.

Nothing here is functionally broken. The problem is that the names carry no meaning, and the dead counter and redundant temporary make a reader wonder whether they matter. My plan is a rename-only pass. The PlayerPrefs reads become `temp`, matching what I am doing in `CarAnimation`, so the scripts stay consistent. The list and generator in `RandomNumbers` become `lstNumbers` and `RNum`, and the result array becomes `numbers`. I delete `num2` outright rather than renaming it, because it has no reader. In the selection code I assign `currentchar` straight from `indexarray[charindex]` and use `currentchar` as the index. That removes a name that only mirrored the field.

I considered going further: replacing the `ArrayList` with a typed list, or swapping the rejection loop for a shuffle. Both would change how random values are drawn and could change the return type's handling. That goes beyond a tidy-up, so I keep the algorithm, the `max + 1` bound passed to `Next`, the `Count == max` exit test and the `Count + 1` array size exactly as they are. Whether callers expect that array length is worth a separate look, not part of this pass.

For the selection change, the one thing to confirm is that nothing between the old temporary and its uses could change `currentchar`. The three statements are consecutive, so indexing through the field is equivalent. For the PlayerPrefs blocks, the comparisons `<= 7` and `<= LevelNumberManager` and the values written back must stay byte-for-byte the same. Other scripts get the same renames.

A test should pin down the following. With "LevelNumber" saved as 7 or below, start-up leaves it at 7. With a higher value, the value is unchanged. "LevelButtonMaterialNumber" is raised to `LevelNumberManager` only when it is at or below it. After selection, `currentchar` equals `indexarray[charindex]` and that character is active. `RandomNumbers(max)` yields each of 1 through `max` exactly once in its first `max` slots, and the array length is unchanged.